The player namespace now has its own ProfileType, which has the same name as the discover one. Player code such as ZonePlaylist and the zone snapshot logic must keep using the discover profile type. The DLP code, which imports both namespaces, must use the player type. The point is that both compile unambiguously and the serialized playlist data stays the same.

ZonePlaylist sits in namespace com.torrino.player and refers to a bare ProfileType in three places: the default constructor's NotApplicable, the constructor parameter and the ProfileTypeId property. The zone snapshot code in the same namespace does the same for ProfiledMusic, SpecialEvent and UserPlaylist. In C#, a type declared in the enclosing namespace wins over anything brought in by using directives. So once a player ProfileType exists, these bare names silently bind to it, not to the discover type. That changes the type of the DataMember ProfileTypeId and breaks or changes the mapping of enum members. I qualify each use as discover.ProfileType, which resolves through the parent com.torrino namespace. I prefer this to a file-level using alias, because such an alias would lose to the namespace member. I should probably check that nothing else in the player namespace is itself named discover.

The DLP namespace imports both namespaces, so there the bare name becomes ambiguous. An explicit alias to com.torrino.player.ProfileType settles it. The other player files that use ProfileType still need a look. Tests should pin down several things: ZonePlaylist's default ProfileTypeId equals discover NotApplicable; a DataContract round trip keeps the same value; and each ProfileOverrideType maps to the same discover profile as before.